The POS settings window fails to load when a stored colour setting contains only the background colour's parts. Looking up a missing font-colour part raises a format error and stops the window. A missing part should be read as zero so the window opens normally.

In FrmD_SetPos, the colour settings are stored as a single string. The string is made of comma-separated entries such as "-BackColor_1255", with each marker followed by its number, and it ends with a semicolon. getColorInt takes that string and a marker like "-ForeColor_1" and returns the number after the marker. When the marker is not in the string, the lookup probably ends up parsing an empty or wrong fragment, which raises the format error. That error aborts loading the settings window. An older or partial setting that saved only the background's four parts is enough to trigger it. I want getColorInt to return 0 for a marker that is absent. Parsing of markers that are present must stay the same.

The test calls getColorInt through reflection on a fresh FrmD_SetPos, using a string that holds only the four BackColor parts. It checks that "-BackColor_2" still returns 200, so a present part that sits between others is read correctly. It also checks that "-ForeColor_1" returns 0 instead of throwing. I still need to confirm whether other callers depend on the exception in any way, but returning zero seems like the sensible default for a missing component.